Generating the Word table deletes any existing file at the target path right away, so if generation fails or the user never saves, their previous document is gone. If generation throws partway, the progress window keeps running and is never stopped. Printing followed by closing Word can drop or interrupt the job. Closing can stop on a "save changes?" prompt from a hidden Word instance. I want the old file kept until we actually save, the progress display always ended, printing finished before Word quits, and close/quit to run without prompts.

Right now the table-generation method starts a progress thread running pubfun.showjinchengforprint, then deletes strFileName if it exists, then builds the table while raising pubfun.CurrentProgressForm.ProgressValue up to 100, and only at the end calls thread.Abort() before the "表格已生成" message. The delete happens before anything is written, so a failed or abandoned run still destroys the user's old file. The Abort sits on the success path only, so any exception in the build leaves the progress thread alive.

I'll move the exists-then-delete check into savetofile, just before wordDoc.SaveAs, so the old file is replaced only when we really overwrite it. I'll wrap the generation body in try/finally and put thread.Abort() in the finally. The message box stays after the finally, so it still appears only when generation completes; on failure the exception propagates, but the progress thread is stopped first. I'm not adding a catch, because callers probably expect to see the error. For printfile, the first PrintOut argument is Background; left as Nothing, Word may print in the background, and a CloseAndQuit right after could cut the job off. Passing false makes the call wait until spooling is done. In CloseAndQuit I'll pass wdDoNotSaveChanges to wordDoc.Close so an unsaved document doesn't open a prompt. savetofile saves first anyway, and a print-only flow deliberately throws the document away.

A test should check that a generation failure leaves an existing file at strFileName untouched and stops the progress thread. It should also check that savetofile overwrites an existing file, that print followed by close finishes the job, and that CloseAndQuit on an unsaved document returns without a dialog. Callers that relied on the early delete still need a look.